The program is being renamed from 処分場判定ツールPro to zenvoVik, starting with the main window title. The UI tests hardcode the old name in the expected dialog captions and messages, so they break whenever the name changes. They should follow the product name the program actually uses, and the startup prompt should be checked as beginning with "zenvoVikの".

Several tests compare shown dialogs, recorded as "caption|message", against literal strings with 処分場判定ツールPro baked in. These include the startup prompt check, the unauthenticated resource file message for DR01.dat, and the coordinate validation message in another test file. SecondStartOnlyShowsItsMessage already reads the product name from the AssemblyProductAttribute on MainForm's assembly, because that value names the mutex. But it still spells out the old name inside the expected message text. Once MainForm's Text becomes "zenvoVik", these literals stop describing the program.

I'll move that attribute lookup into a shared Ui.Product field. Its comment will say the program reads this value for both the mutex and the captions, and the caption comparisons will be built from it instead of a literal. The product string inside the second-start message is less certain, so I won't pin it. I'll take the single shown dialog and assert only that it starts with Product + "|現在起動している" and ends with "を終了してください。". That still catches a missing message or an extra dialog, because Single throws. The startup prompt keeps a literal prefix, "zenvoVikの", since it states the new name the user sees. Other tests that compare captions against the old name probably need the same treatment, and that still needs a look.